A closing bracket that ends a run because it belongs to a different script than that run loses its pairing. The next run should still match it to its opener and give it the opener's script. Otherwise the bracket lands in the wrong script run.

In the inner loop of ScriptItemizer, a closing bracket searches `stack` for the nearest opener with the same pair key. When it finds one, it takes that opener's recorded script as `s` and right away removes that entry and everything above it. Only after that does it check `SameScript(runScript, s)`. If the check fails, the loop breaks and the run ends before the bracket. The new run probably starts at that same bracket, but by then the stack no longer holds its opener. The bracket then falls back to its own script, which is likely Common, instead of the opener's.

I plan to find the match index first and keep it in a local. The stack will be trimmed only after the `SameScript` check passes, so the pop happens only when the bracket actually joins the current run. Trimming still starts at the matched opener, so any unmatched openers nested above it go too, just as they do now. Openers stay as they are.

A test should put a closing bracket after text in another script than its opener, for example Latin text, then "(", then Greek text, then ")". It should check that ")" takes the opener's script in the run that starts at it.